The timesheet user-record status names that CTimeSheet reads (ApprovalRejected, Approved, Invoiced, New, Rejected) carry placeholder numbers 1 to 5. These do not match the timesheet status codes, so status checks compare against the wrong values. Each name needs to carry its real status code.

UserRecordStatus numbers its members 1 through 5 in alphabetical order. No real meaning stands behind those numbers. The callers in CTimeSheet compare these names against timesheet status values, and those comparisons are probably silently wrong. I map each member onto the status it means: ApprovalRejected to TimeSheet.Status.SendBack, Approved to Approved, New to Submitted, and Rejected to Rejected. I refer to the existing TimeSheet.Status members rather than copying their numbers, so the two definitions cannot drift apart again. Invoiced has no matching member there, so it takes the literal 7. I still need to confirm that 7 does not collide with any TimeSheet.Status value.

For these references to compile as enum initialisers, TimeSheet.Status has to supply constants that convert implicitly to the enum's underlying type. That needs a look. Neighbouring enums in this area, such as CMessage24 and CommonSQLs, have the same placeholder problem and are getting real codes alongside this one. A test should check that each UserRecordStatus member equals its TimeSheet.Status counterpart, that Invoiced is 7, and that no two members share a value.